The MBR activity mode numbers here do not match the source manager's (197) SourceMbrActivityMode. A DVD player's mode (3) or a home cinema's (5) is read as a different mode. The modes should mean the same in both, so universal-remote function keys reach the right device.

Today MbrActivityMode numbers its members in order from FIRST = 0. That makes InvisibleForGameMonitor 3, InvisibleSelfManaged 4, VisibleForMiniPlayer 5 and ActivityModeHtsIn 6. The source manager casts the mode number straight into its own SourceMbrActivityMode, where 3 is a DVD player's mode, 4 a Blu-ray player's and 5 a home cinema's. So a DVD activity shows up on our side as InvisibleForGameMonitor and a home cinema activity as VisibleForMiniPlayer. That matters now because CompSourceFunction is about to pick the second device for those modes and InvisibleForSecond, to follow the MBR cache's choice of key map. A DVD or home-cinema source would then send its function keys to the wrong device.

I am giving InvisibleForGameMonitor 19 and VisibleForMiniPlayer 20, and pinning InvisibleSelfManaged at 4 and ActivityModeHtsIn at 6. That way the members after them keep their numbers, and I avoid renumbering the whole enum. I still need to check that no later member already lands on 19 or 20. I also need to look for any code that stores, compares or iterates these modes by number. A test should cast 3, 5, 19 and 20 into MbrActivityMode, and check that a DVD activity's tile key goes to its first device.